When a freshly downloaded config document arrives but does not parse, the loader still hands that broken text out as the current document instead of the last good one. The document it exposes should always be the most recent one known to be good.

Right now `CachedDocument.json` prefers the fetch result. It takes the fetched future's value, flat-maps to the right side and maps to `j.json`, and only falls back to the PlayerPrefs entry under `key` when nothing has come back yet or the fetch failed. The fetch result is a successful download, not a successful parse. The PlayerPrefs entry is probably written only once a document has been parsed, inside the `onComplete` handler or by its callers, but I still need to confirm that. The result is that a well-formed response with bad content replaces the good cached text for every reader of `json`.

The fix I'm choosing is to make `json` read the stored entry and nothing else. The store then becomes the single place that holds the last good document. The `cached` helper can go, and `previous` takes `json` directly. Its value is unchanged, because the constructor reads it before any fetch can finish. The alternative of parsing inside the getter would mean parsing twice and spreading the validation logic around.

When nothing is stored, `json` stays None, even if a fetch has completed but failed to parse. I need to check that the cache write really happens only after a successful parse. I also need to check that no caller expected `json` to show a new fetch before it was cached.

Tests should cover three cases. An unparseable fetch must leave `json` equal to the earlier value. A good fetch must update `json`. An empty store must give None.